The console host echoes every string that commands queue on the active document, but it reads from a list it remembered at reset time. If the active document, or its Queued list, is not the same object later on, the echo reads the wrong list and can miss commands or show stale ones. The echo should always reflect the active document's queue as it is at that moment. While in this code, the case-insensitive "SHENTU" menu-group check, currently written out twice, should read the same in both places. The ribbon tab lookup could also be shorter.

Right now the host keeps a static `queued` field. The reset routine sets it to `Application.DocumentManager.MdiActiveDocument.Queued`, clears it and sets `printed` to 0. After each command, the loop walks from `printed` up to `queued.Count` and writes "Queued: " plus each entry. The loop never asks for the document's list again. Anything that swaps the active document, or gives it a fresh Queued list, probably leaves the echo reading a list nobody writes to any more. I don't want a second copy of a reference that the document already owns.

The fix is to drop the field entirely. Reset clears the active document's Queued list directly and zeroes `printed`. The print loop fetches the list into a local each time it runs. The `printed` counter stays static because it has to persist between commands. It is still reset together with the clear, so the index and the list stay paired through reset. Something that clears the list from outside still leaves `printed` ahead of `Count`, so I'll keep an eye on that.

The test that relied on clearing Queued by hand and calling `Host.Run("activeshentu")` directly now types the whole sequence: "CUIUNLOAD", "NETLOAD", "RIBBON", "activeshentu". It expects four entries. Entry 0 is NETLOAD's string, and entries 1 to 3 are activeshentu's CUILOAD, CUIUNLOAD and CUILOAD in that order. That pins down that the queue builds up in order across typed commands without being cleared in between.

For the tidy-up, the same `string.Equals(..., "SHENTU", StringComparison.OrdinalIgnoreCase)` lambda appears in both the RIBBON `Exists` check and the CUIUNLOAD `RemoveAll`. I'll move it into one named predicate, with a comment saying that group names match regardless of case, as AutoCAD does. `FindTab` can use `Tabs.Find` on the id "SHENTU.RBNU_0001" instead of a hand-written loop. That depends on the `Tabs` collection offering `Find` with a predicate, which I still need to check. The early return of null when there is no palette set stays as it is.